The linear-system solver in the RK solver does not reliably report singular systems. When a column would be used as a pivot more than once, or the chosen pivot is zero, it should return false instead of carrying on and producing meaningless results.

This is Gauss-Jordan elimination with full pivoting. control1 counts how often each column has been used as a pivot, and the search picks band and col as the largest remaining element. The "counter above 1" test is in the wrong place. Its else hangs off the magnitude comparison, so it only runs for columns that passed the outer control1 test, which is probably control1[k] == 0. There control1[k] > 1 can never be true, so the check never fires. I am moving the else up one level so it pairs with the control1 condition and inspects columns that were already pivoted.

The zero-pivot check also needs attention. It reads mtr1[col, col] right after store1 and store2 are recorded. It should test aw instead, which probably holds the pivot value the search picked. That keeps the check tied to the chosen pivot rather than to whatever sits at that slot. I still need to confirm how aw is set before this point.

Tests should cover a singular matrix, such as one with two identical rows or a zero column, and expect false. A well-conditioned system should still solve correctly.